We need to send citizen ID card (CCCD) images to the external OCR recognition endpoint through the document service. Today the service has no way to do that. The call should go to the URL set in configuration. The result should come back in the usual response envelope. A success returns the recognizer's raw output. A failure returns a 500 that carries the error text. This lets ID-card recognition reuse the service's existing error handling and logging.

The document service file is also too large to work in. The dashboard statistics code should move into its own part of the class, with no change in behaviour.

Right now DocumentService has no path to the CCCD recognition endpoint. It does have a helper that posts to OCR and returns a raw HttpResponseMessage, and its comment says the caller owns that response. That suits internal callers that read the body themselves, but not a caller that wants a ready-made DefaultResponse. The same file also holds GetDocumentStatistics and GetStorageStatistics. Since DocumentService is a partial class, those two methods can live in a separate file without changing their behaviour. I'll move them verbatim, which also makes room for the new method.

The new method takes an OcrCCCDRequest. It serializes the request with Newtonsoft and posts it as UTF-8 JSON to _configuration["AppSettings:UrlOcrCCCD"], with a five-minute timeout because recognition can be slow. It reads the body as a string before looking at the status code, so both branches can use it. On success, meta is 200 with "Nhận dạng CCCD thành công!", and data carries status = "success" plus the raw body as response. I don't parse the body, because its shape belongs to the external service. On a non-success status, I log the body and return meta 500 with the body in the message. Any exception is caught, logged and turned into a 500 with ex.Message, which matches the pattern the rest of the service uses.

Reusing the existing raw helper would hand response lifetime and status handling to every caller, and the point here is a finished envelope. IHttpClientFactory would be cleaner than creating an HttpClient per call. However, the surrounding code already creates its own clients, so I'll stay consistent and use a using-scoped client for now.

Edge cases matter here. If the configuration key is missing, the URL is null and PostAsync throws. A timeout raises a cancellation exception. Both reach the catch and come back as 500 rather than escaping to the controller. An error body that is large or not JSON is put straight into the meta message, which is acceptable but worth keeping in mind.

There are follow-on changes. IDocumentService probably needs the new signature, and some controller has to expose it. I'm dropping the usings for Models.Request and Queues from this file because nothing left here needs them. I still need to check that OcrCCCDRequest resolves from whichever namespace it lives in, and that the new partial files carry every using the moved code needs. The monthly OCR chart query also needs its comparisons adjusted. I'll cast Status to int before comparing it with DELETE, and compare OcrStatus directly against ApiEnums.StatusOcr.COMPLETED. That probably reflects how those entity properties are typed now, and I should confirm it still translates to SQL, since that query groups at the database level.

The tests need to pin down several things. For success, a test should check meta 200, the exact success message, and that data.response equals the returned body. For a non-success status, it should check meta 500 with the body appended to "OCR service trả về lỗi: ". A thrown exception should produce 500 with "Có lỗi xảy ra: ". Because the client is created inside the method, testing this needs either a reachable stub endpoint or a later refactor to inject the handler. After the move, both statistics methods should return the same figures as before. The monthly series should still have twelve entries, labelled like "03/2024", and count only completed, non-deleted documents within the year.